In the `CanGo` method of the Seltefen view model, the local flag that holds the method's result is named `bansver`, a misspelling of "answer" that ignores the project's Hungarian-style naming. This makes the validation logic harder to read and search, and it looks careless in code people maintain often. Rename the variable to a correctly spelled name that follows the `b` prefix convention. Nothing else should change: the same checks run in the same order, the same alerts appear under the same conditions, the same `Plist` entries are added, and the return value stays the same.

`CanGo` starts a boolean `bansver` at true and clears it at each failed check. When `SELRPMTEMP1` exists, the checks are, in order: `VK_MASK` set outside DASH working mode (alert txt_028); key 0 with `TIPO_SENS_TEMP_GAS` not equal to 15 (txt_530); key 0 with `TIPOSONDA_EX` not equal to 0 (txt_545). If the flag is still true, a second block checks `STATO_ALIM` or `STATO_COM` equal to 3 while `VK_MASK` is set (txt_031). At the end the method adds `SELRPMTEMP1` to `Plist` when the flag is true and `selRpmTemp` is 0 or more, adds `SELTEMPLAMBDA1` as 0 when `selRpmTemp` is 0, and returns the flag.

The only problem is the name. "bansver" is a misspelling of "answer", and a reader has to stop and work out what it means. I'll call it `bAnswer`. That fixes the spelling and keeps the `b` prefix for booleans. A longer name like `isAllowed` was an option, but it would break the naming style already in this method, so the smaller rename is better.

The variable is local, so the rename stays inside this method. Every read and write has to change together: the declaration, the four places it is set to false, the guard before the STATO check, the guard before the `Plist` additions, and the return. If I miss one, the build fails, which is a better outcome than a silent logic change. Other files in the project probably have the same misspelling in similar `CanGo` overrides. Those need a separate look, and the same rename should be applied there so the code stays consistent.

Behaviour must not change. The comment saying at most one alert is shown has to stay true, and it does, because the guarded structure stays the same. A test only needs to confirm that `CanGo` gives the same result and shows the same alert as before for each case: `VK_MASK` with and without DASH mode, key 0 with each bad sensor value, the STATO value 3 case, and the success path that writes `SELRPMTEMP1` and, when `selRpmTemp` is 0, `SELTEMPLAMBDA1`.